The dedicated-server jobs (base-map rendering, chest and portal scans, the recipes export, the chest diagnostic dump and the upgrade-cost formula) have no tests against the shared game fixture. Only the plugin-level behaviour is exercised today. A regression in any of these jobs would pass CI unnoticed: a map stored under the wrong name, a rerender on every start, miscounted chest contents, a dropped portal tag, or a dump that ignores its switch. I want end-to-end tests that run these jobs on a dedicated-server join and check their real output.

The existing tests in this file run inside the "game" collection and use GameFixture. They join a world with Host.Join and always call znet.OnDestroy in a finally block. The server jobs need the same setup: a dedicated join against _game.World. So I'll add a new class in the same collection that takes the fixture through its constructor. A shared fixture is better than building a world per test. The fixture world is probably already seeded with the chests, cart, portals and recipes these assertions expect, and the counts I assert have to match that seed.

For the base map, the contract is that the PNG lands in the store's blobs folder, is named by its own SHA-256 hex plus ".png", and is 256 pixels wide. I check the width by reading the big-endian int at byte offset 16, which is the IHDR width, rather than decoding the image. The job runs over frames, so I poll with FramesUntil and allow up to 40 frames. Then I destroy the instance and join again. The second start must print "base map: cached 256² PNG" and must not print "base map: rendering". For that run I pass a predicate that never becomes true, so all 17 frames run and everything printed is captured by _game.Printed.

The chest and portal scanners are incremental: Begin, then Tick until a result comes back. The chest scanner is built from the live PluginConfig values (stacks per tick, include vehicles, and the comma-split exclude list), so the test follows the shipped configuration. I check three things. Creator0 must be 1 for the one unclaimed chest. Exactly two piece_chest_wood containers must hold 80 Wood between them. The Cart must be flagged Vehicle. Both messages go through the builder with a fixed header and must pass Enricher.Seal, so the whole pipeline is covered and not only the scanner. For portals, two portal_wood entries tagged "home" must survive into the built message.

The recipes export doesn't need a server join. It has to tell a vanilla formula apart from a custom one: Recipe_AxeBronze against Recipe_HelmetLeather_Modded. It should report four processors and list piece_workbench with MaxLevel 2. After setting ServerId, Validator.Validate must return nothing. The upgrade formula is pure, so I pin a few values. StationLevel(0,1) is 1 and StationLevel(2,3) is 4. Amount gives 5 for the base case, 0 when the flag is true, and 6 at quality 4.

The chest diagnostic dump is the one test that changes shared state. Ticking it with a clock three minutes ahead should log the "chestdump[r1.c5] Container piece_chest_wood: size=5x2" line. Then I switch ChestsDiagnosticDump off, call Start, and tick with the clock thirty minutes ahead. Nothing containing "chestdump" may appear. The config entry is global and the collection shares one fixture, so the finally block must set it back to true before destroying the instance. If it doesn't, other tests become order-dependent. I'm assuming true is the fixture's default; I still need to confirm that.

Nothing outside the test file needs to change. The main risk is fixture coupling. The hardcoded counts (1, 2, 80, 4), the world UID and the version strings in the header must match what the fixture seeds. I'll check those against the fixture setup before relying on them.